The service-reference wrappers get their remote clients from ServiceFactory through accessors with inconsistent names. Some are named like CreateMISReportClient, CreateIBOMISReportSrvClient, Create, CreateClient, GetAdminClient and GetReportService, and some are unreadable. Call sites should use one predictable accessor per service, named after the client type it returns, so readers and future code can find the right one.

In this file, GetDPU9Data and GetDupAndMissingIntRefNos take the local BuyerDetailsLogBLL path in one branch. In the other branch they build a MISReportSrvClient through ServiceFactory.CreateMISReportClient() and call the same operation on it. Other MIS report wrappers reach the same client type through differently named ServiceFactory members: CreateIBOMISReportSrvClient, and one with an unclear name, cbf5dbe31e5395128f3ba3e049602a593. The Masters, Admin and MainReport wrappers have the same spread. The names do not say what they return, so it is hard to tell whether they differ in behaviour. I am settling on one scheme, Get plus the client type name, so MISReportSrvClient comes from GetMISReportSrvClient.

Here I only swap the accessor at the two remote call sites. The arguments, the local branches and the result assignments stay as they are. Every other wrapper that uses the old names has to move in the same pass, and so does ServiceFactory itself. I also need to check that nothing else still calls the old names, and that each renamed accessor keeps its current creation behaviour, in particular whether it returns a fresh instance per call. Comments that name the old accessor, such as the ones mentioning CreateIBOMISReportSrvClient, should be updated. A build plus one remote-path call per wrapper should show the same data as before.